In the FMC input processor, the local variable that holds the separators expected on a fragment's data channel is named `differs`, which says nothing about what it contains. It should have a descriptive name so the channel filtering logic reads clearly and is easier to maintain.

Inside the per-fragment check, the code asks `FMCRegex.GetChannelSeparators(frag.dataChannel)` for the data types allowed on this channel. It stores the result in `differs`, then uses it to skip table elements whose `dataType` the channel doesn't expect before running the anchored regex match. The name `differs` suggests a set of differences, which misleads anyone reading the filter line. That line also carries a comment explaining the skip, and that comment only makes sense once you know the array is the channel's separators.

I'll rename the variable to `channelSeparators`, matching the method it comes from, and update its single use in the `Contains` check. This is a local, purely cosmetic rename with no behavioural change, so there are no edge cases. A test only needs to confirm that matching results per channel stay identical.